The skip-button coroutine and the letterbox/pillarbox sizing code in the mini-game base class use single-letter locals (`gpath`, `g`, `b`) that say nothing about what they hold. Readers have to trace each one back to work out that it is a resource path, the instantiated skip button, or the width or height of a blocker bar. I'd like these locals given descriptive names, so the skip logic and the aspect-ratio math can be read at a glance. Behaviour must not change at all: the same prefab loads, the same timing applies, and the bars get the same positions and sizes.

Right now `Skip()` chooses a resource path from `GameManager.Get().settings.language`. Armenian maps to "Skip/Skip-Arm", and English and the default case both map to "Skip/Skip-Eng". It stores that path in `gpath`, loads it with `Resources.Load`, and keeps the result in `g`. Then it reassigns `g` to the instance made under `canvas`. The button's onClick gets rewired to call `CurrentMiniGameEnd(new MiniGameResult())`, the object is deactivated, and a loop runs forever: wait `skipInterval`, fade in, activate and enable the button, wait 10 seconds, fade out. The blocker code in both the horizontal and vertical branches computes a float `b`, which is half the leftover screen dimension after fitting 16:9. It uses `b` to position and size `blocker0` and `blocker1`.

Behaviour is fine. Readability is the issue. `g` is used about ten times in the coroutine, and in each place the reader has to remember it is the skip button. `b` is worse because it means the bar height in one branch and the bar width in the other. The comment about 2560x1080 even has to say "b is 0", which means nothing until you read the formula.

I'm going with `skipPath`, `skipButton` and `barSize`. I considered two separate names for the bars, such as `barHeight` in the letterbox branch and `barWidth` in the pillarbox branch. That would be slightly more precise. But both branches compute the same idea, the thickness of each bar along the axis where space is left over, so one shared name keeps the two blocks parallel and easy to compare. `barSize` is what I'll use in both.

I'm also keeping `skipButton` as a single variable that first holds the loaded prefab and then the instance, the same way `g` does now. Splitting it into a prefab variable and an instance variable would be cleaner, but it is a small structural change on top of a rename, and I want this pass to be purely mechanical. Other smells stay as they are, including the repeated `GetComponent` calls, the integer division in `Screen.width / 2` that the existing comment already points out, and the hardcoded 10-second wait. Changing any of them could shift behaviour, and that is not the goal here.

Scope-wise, all of these are locals, so nothing outside the method bodies can reference them and no other file needs edits. The lambda passed to `AddListener` doesn't capture the button variable, so renaming it has no effect on closures. Each `b` is declared inside its own branch, so renaming both to `barSize` causes no shadowing conflict. The only non-code text that mentions the old name is the 2560x1080 comment, and it has to say "barSize is 0" so it stays accurate.

For verification, this is a rename, so the main check is that it compiles and that every use was caught. A leftover `g` or `b` would fail to compile, not misbehave silently. If there is a play-mode test around the blockers, it should confirm that on a wider-than-16:9 resolution like the 2560x1080 example, each side bar comes out 320 px wide and is centred at 160 and width minus 160. At exactly 16:9 the bar size should be 0. For the skip button, a check that the Armenian language setting still instantiates the "Skip/Skip-Arm" prefab, and that other languages get the English one, covers the path selection.